The proxy header-rule test only checks the first request on a connection, so nobody would notice if a later request on the same keep-alive connection lost the added headers or got them twice. Separately, the STARTTLS test's check that the session waits for the server's 220 runs right away and could pass even if the proxy moved on early. Both tests should actually catch these failures.

The header test sends one request and asserts the forwarded text: Host, X-Real-IP, X-SSL-CERT, Accept and X-Forwarded-For. It never sends a second request, so per-request rule state is untested. That state could be left over from the first request, making later requests skip a header, or it could build up so a header is added twice. I'll send "GET /next HTTP/1.1" with no headers on the same client and read again from inbound. The expected output has Host, X-Real-IP, X-Forwarded-For and X-SSL-CERT, each exactly once. Their order differs from the first request, and I expect that comes from what the first request itself carried, though I should confirm. Asserting the full string pins both that each header is present and that it appears only once.

In the STARTTLS test, Assert.False(start.IsCompleted) runs as soon as "STARTTLS" is read. At that point the session task has had almost no chance to finish, so the assertion proves little. I'll first await Task.WhenAny(start, Task.Delay(200)) and then assert, with a message saying the session went on before the server's 220. A fixed delay can't prove a negative, but it gives an early continuation time to show up. Nothing outside this file needs changing.